The ground sprite in the start section is not verified to tile. It should be laid out as repeated copies to the left of the original, and the original renderer should be hidden so only the copies draw. Without a check, a break here goes unnoticed.

The scenery tests cover parallax layers moving, but nothing checks how the "Ground" object in the start section is built. When StartSection is activated, the tiling component probably clones the sprite into child objects and disables the parent's own SpriteRenderer. I want a test that activates StartSection through the RCGGameController, finds "Ground", and asserts that its own renderer is disabled. It should also compare the children's x positions, rounded to two decimals, against -3.96, -7.92, -11.88 and 0.

That last 0 is odd. I expect it is a child that stays at the origin and is not placed leftwards, and the test pins that order as it is. Skip(1) drops the parent's own renderer, because GetComponentsInChildren includes the root. Rounding keeps float noise from breaking the comparison. The test needs System.Linq in this file too, which the file probably already has.